Changing one character's reticle colour recolours every character's reticle. Equipping items while a character is flashing also stores the flash material as its normal look, so it can stay stuck flashing. Reticle colour should be per character, and equipping mid-flash should keep the real materials.

Right now `reticleMaterial` comes from `reticleRenderer.sharedMaterial`, so any colour change edits the one asset that every renderer shares. Switching to `Renderer.material` gives each character its own instance. That costs one extra material per character, which is acceptable. The equip method has a second problem. Near its end it refreshes `savedMaterials` from `childRenderersForFlashing[i].sharedMaterials`. If `flashing` is active at that moment, those renderers hold the flash material, and it gets saved as the original.

Instead of special-casing the re-save, I record `flashing` when equipping starts and call `SetFlashState(FlashState.NotFlashing)`. That restores the saved materials and the children. After the re-save I restore the previous state. The restore sits inside the block that does the re-save, so I still need to confirm that this block always runs. If it doesn't, the flash would be left off. A test should start a flash, equip items, stop the flash, and check the renderers show the real materials. A second test should recolour one reticle and check that another character's reticle is unchanged.